The operation-log calls in the student record page build their operation type ID with a cast to int wrapped around EnumOperate_Sort.X.GetHashCode(). GetHashCode already returns an int, so the cast is redundant noise. It also invites readers to think a conversion is happening. The same pattern repeats in other pages that log through OperateLog.OperateLog_Add. I want these expressions cleaned up consistently across the project, with no change to which ID gets logged or to the log messages.

Today each logging block in this page sets Operate_SortID from an expression like ((int)EnumOperate_Sort.查.GetHashCode()), and the same holds for 改, 增 and 删. That result then goes to OperateLog.OperateLog_Add along with CheckAdmin and the message text. Object.GetHashCode is declared to return int. The explicit cast therefore converts an int to an int, and the extra parentheses around it add nothing. The compiler emits the same value either way, so the behaviour does not depend on the cast.

I am only going to drop the cast and parentheses, leaving GetHashCode itself in place. Switching to a direct (int) cast on the enum member would be the more idiomatic way to get the value. That does rely on the enum's underlying type, though, which I would need to check first, and GetHashCode probably only matches the numeric value because the enum is int-backed. Either way, it would change the pattern rather than tidy it, so it stays out of scope. Every call keeps the same enum member, the same CheckAdmin flag and the same message strings, including the parent-child relationship logs in the save and delete paths.

The same redundant cast shows up in the class-teaching page and the organisation page, including one place where it is written inline in the OperateLog_Add call. I will apply the identical edit there, and I still need to search for any remaining occurrences. No new test is really needed, because the logged IDs cannot change. A quick check that each action still records its expected sort ID is enough.